The calculation support code is full of explicit casts that add nothing. Properties that already return IAlternativeField wrap every FieldCache lookup in an (IAlternativeField) cast. The scenario lookup goes through the scenario manager, casts it to IModelingElementManager, and only then calls Element. The same pattern shows up across the dynamic input creators and validators. These casts make the code harder to read and hide which conversions actually matter. They should be removed wherever the compiler already knows the type, and behaviour must stay exactly the same.

In this support class, each protected field property has a declared return type of IAlternativeField. Each one indexes FieldCache with a field-name constant such as IS_USER_DEFINED_LENGTH_FLD or OUTFALL_INVERT_FLD, then casts the result to IAlternativeField. The constructor looks up the scenario with ((IModelingElementManager)IDomainDataSet.ScenarioManager).Element(scenarioID) and casts the result to Syrofen.Domain.IScenario. It then reads the physical, topology and geometry alternative IDs from it. These casts are redundant only if the static types already line up, and that is the premise of this cleanup. FieldCache's indexer probably returns IAlternativeField, and the scenario manager's type probably exposes Element through its interface hierarchy. I still need to confirm both, because if the indexer returns IField or object, dropping the cast will not compile.

I am dropping only the casts that are pure upcasts or identity conversions. I am keeping the (Syrofen.Domain.IScenario) cast on the result of Element, because it is a real downcast. Putting as in its place would change a failure from InvalidCastException into a later NullReferenceException, so the cast stays. Identity and upcast casts compile to nothing at runtime, so removing them cannot change behaviour.

The same cleanup runs across sibling files, and each change has its own narrow risk. In GetGlobalMinimumTractiveStress, IUnitizedField.GetValue must resolve to the same member as IField.GetValue. If IUnitizedField ever declares its own GetValue, the call would bind differently. The NetworkBuilder call passes null in place of typed nulls. That works only while exactly one constructor overload accepts those argument positions; otherwise the call becomes ambiguous. The calls through DomainDataSetBase assume that Exists and DomainElementTypeID are reachable through the declared type of NetworkInput.DomainDataSet. The enumerator's Current must already be int. The compiler flags every one of these cases except a changed GetValue binding, so a clean build is the main check.

For tests, I will rely on existing coverage rather than new behaviour tests. A constructor test should confirm that PhysAltId and the other alternative IDs still come from the scenario's AlternativeID calls. Each field property should return the same instance that FieldCache holds for its constant. A run of the dynamic input creator should show that the global minimum tractive stress still comes back in feet.